When a user types a shank diameter for a straight shank, only the neck radius is stored. The tool definition forms read a straight shank's diameter from the radius, so they show a stale value. The typed diameter should appear consistently across both tool definition views.

Right now, when the shank diameter changes, the code writes half of OptShankDiaVal into the "NeckRadius" column of ShankRow. It does this for both _ToolDefForm and _ToolDefStandalone, each only when its ShankRow is non-null. "Radius" is never touched. A straight shank has a single diameter, and the forms read that diameter back from "Radius", so whatever the user types never reaches the displayed value.

I plan to also write OptShankDiaVal / 2 into "Radius", but only when ToolShankSelectionIdx is 0, which I take to be the straight shank. Other shank types probably keep a separate body radius that this field must not overwrite, so I'm not writing "Radius" unconditionally. Both blocks need the same treatment so the two views stay in sync. The existing null checks already guard the new writes. I should still confirm that index 0 really means straight. A test should set a straight shank, type 12, and expect 6 in both columns; for any other index, "Radius" should remain unchanged.